The recovery routine that rolls back an interrupted launcher update is hard to follow. The journal and its file entries use single-letter names, and the planned operations are a tuple read as Item1, Item2 and Item3, so a reader has to work out which is the file being restored and which is the backup. The path the backup gets copied onto is called "source", which reads backwards. I want the routine to read clearly, so that future changes to this rollback are reviewed correctly. Its behaviour, checks and error messages must stay exactly as they are.

Right now `Recover` loads the journal into `j` and walks `j.Files` with `f`. For each entry it resolves two paths: one under the launcher directory, called `source`, and one under the backup directory, called `backup`. It rejects reparse points, refuses duplicates through the `seen` set, and for files that existed before it checks the backup's SHA-256 through a stream named `s`. It then stores `(source, backup, f.ExistedBefore)` in a list of unnamed tuples. The second loop restores or deletes using `operation.Item1`, `Item2` and `Item3`, and finally sets the status to "Recovered" and saves.

The trouble is naming, not logic. The launcher-directory path is never a source. It is where `ReplaceFileSafely(operation.Item2, operation.Item1)` writes the backup, and where a file the update added gets hashed and deleted. Calling it `source` invites someone to swap the arguments. The positional tuple fields make that worse, because `Item1` versus `Item2` carries no meaning at the call site. The single letters `j`, `f` and `s` are tolerable in a short method, but this one is long and has several nested checks.

My plan is to rename `j` to `journal`, the loop variable `f` to `file`, `s` to `backupStream`, and `source` to `target`. I will also give the tuple list named elements `Target`, `Backup` and `ExistedBefore`, and use those names in the second loop. I could introduce a small record type for the operation instead. But the list lives only inside this method, and named tuple elements give the same readability without adding a type to the class. Named elements are also only compile-time labels, so nothing about storage or behaviour changes.

There are a few details to watch. The lambdas passed to `journal.Files.Single` use `f` as their parameter. I will leave those alone: in the second loop no `file` is in scope, so either name works, and keeping `f` keeps those lines focused. In the first loop, `file` must not clash with any other local; `backup`, `target` and `hex` are distinct, so it compiles. The `retained` streams and the `hex` locals in the second loop already read fine and stay. Every exception type and message string must stay byte-for-byte identical, including "Missing recovery backup: " and the rest that concatenate `RelativePath`, since callers or logs may match on them. The comments about case-insensitive duplicate detection and hex length still apply as written.

Nothing outside `Recover` needs to change. The method signature, the `RecoveryJournal` load and save calls, and the `RecoverySafety` calls keep the same arguments in the same order. `ReplaceFileSafely` is called with the backup first and the target second, exactly as before. The only edit that could change behaviour is a mistaken swap during renaming, so I will check every `Item1` becomes `Target` and every `Item2` becomes `Backup`.

For tests, the point is to pin down behaviour so the rename provably changes nothing. Useful cases: an existed-before file is restored from backup and its hash verified; an added file whose hash still matches the recorded one is deleted; a changed added file throws "Installed file changed since update."; a backup hash mismatch throws before any file is touched; and a failure leaves the journal status at "Installing", so a rerun completes and sets "Recovered". If such tests already exist, they should pass without edits.